The admin roles view no longer builds. The shared custom-controls library (view IDs, tree views and similar) now lives under the EvteTo.CustomControls namespace, but this file still refers to the old VMware.CustomControls names. It also imports the nested members of Vmomi.Core.PropertyCollector as if that type were a namespace. The Roles tab, with its role list and role usage tree, needs to compile again against the current libraries and behave exactly as before, so the client can be built and shipped.

The file declares the viewIDObject1 field, constructs it in InitializeComponent and casts zero to its ViewID, all through fully qualified VMware.CustomControls names. It also has a plain using for that namespace. Since the controls library now uses EvteTo.CustomControls, each of those references fails. I can't rely on the using directive for the qualified names, so I'll change the namespace in all four places. That keeps the designer-style code readable and the designer should keep regenerating it cleanly. The using line for Vmomi.Core.PropertyCollector is a different mistake. PropertyCollector is a type, so a plain using is invalid. A using static directive exposes its nested types, such as PropertySpecArray, without writing the type name at every use. Other code, like the alarm trigger list, writes Vmomi.Core.PropertyCollector.PropertySpecArray out in full, so both styles already exist in the codebase.

Once these namespaces resolve, Helper probably becomes ambiguous, since more than one imported namespace seems to define a type by that name. A using alias that points Helper at VpxClient.Common.Util.Helper settles it without touching each call site. That matches how Role is already aliased to Vmomi.AuthorizationManager.Role here. I still need to check that every Helper call in this file really means the Util one.

RoleUsageControl becomes partial. Its members are probably split across files now, so I'll look for the other part and confirm the two declarations agree on base class and accessibility. None of this should change behaviour. The check is that the project compiles and the Roles tab still shows the role list and the usage tree for the selected role.